The section headers in ComponentTests still carry tracking codes such as "J7", "J38", "J11", "J13" and "J12" in front of the feature names. The same kind of reference appears in other test headers and in a PeliController comment. A reader who does not know these codes learns nothing from them. The headers should name only the feature, so the comments read plainly on their own.

Right now ComponentTests groups its tests under comment banners like "// ---- J7 power-ups ----", "J38 tutorial finger", "J11 wheel of fortune", "J13 Virtual-Stack" and "J12 pong". The feature name after each code already says what the section covers. The code is an external reference that means nothing to someone reading the tests. MinigameTests, TourGarageTests and StartTests have the same habit in their header comments: a range of J numbers, "J23 … J27", "(issue 12)". PeliController's Boo-generator banner points at "DESIGN.md". I want all of these to read on their own, so I'll strip the references and keep the wording otherwise.

I considered replacing the codes with fuller descriptions. The feature names are already clear, and rewriting the banners would only add churn, so dropping the prefix is enough. I'll keep the "// ---- name ----" form so the sections still stand out. Only comments change here. Test names, bodies and assertions stay as they are, so there is no behaviour to pin down with a new test. The existing suite should build and pass untouched. Other files may still carry similar codes, and I should search for those rather than assume these are the only ones.